In LaunchView, the path to the main app executable is held in a variable and parameter called tempServiceAppPath. It points at the installed ObleZo.exe under the Application folder. It is neither a temporary copy nor the service. The misleading name makes the launch flow hard to follow and easy to confuse with the uninstaller's service-launch code, so it should be named for what it is.

The launch handler builds a path from appInfoFetcher.InstallLocation plus "\Application\ObleZo.exe". On Windows it passes that path to run(), which sets it as the FileName of a Process with UseShellExecute off and CreateNoWindow on. On Mac the path is never used, because the handler opens VallaniaMainAppPathMac instead. Both the local and run's parameter are called tempServiceAppPath. The name was probably copied from the uninstaller views, where run() takes a path to a service binary. Here it points at the main app, so I'll call it mainAppPath in both places.

This is a pure rename. The path string, the Mac branch, the process settings and the log message stay exactly as they are. The similar run() helpers in the uninstaller code also take a tempServiceAppPath, but what they launch is the service and not a temporary copy, so serviceAppPath fits them. The same cleanup also gives vaguely named locals elsewhere clearer names. No behaviour changes, so a test only needs to confirm the build and that launch still starts the same executable.